The box-line entity for tax returns has almost no documentation. It doesn't say how its form-reference fields connect to the return header, or that a box value is held twice, as text and as a number. Readers and new test writers need both facts written down, including that an unset box looks the same as a real zero.

The entity's field comment covers only the starting values. Numeric fields begin at 0 and VALOR_C begins as an empty string, so a new instance never holds null. Two things are left unsaid. The first is that BDCO_CODIGO_ADMINISTRACION and BDCO_SECUENCIA_FORMULARIO correspond by name to ADMI_CODIGO_ADMINISTRACION and SECUENCIA_FORMULARIO on the header entity. The second is that a box value is stored twice, in VALOR_C as text and in VALOR_N as a number. The new round-trip tests set both fields on box rows, so readers will meet these fields there.

I'm adding documentation only, with no behaviour change. I'll extend the existing summary with the naming correspondence and put a separate summary above the two value fields. That summary will state plainly that because the defaults are empty or 0, an unset box can't be told from a real zero. I'm not changing the defaults to nullable types, because callers may depend on the non-null guarantee. There's nothing new for tests to pin down, because the comments only describe what the existing defaults already do.